In the batch check window, a run whose selection type is neither of the two handled types leaves the check result unset. It may even reuse the result from an earlier run, so the completion step shows stale data or fails without saying so. There is also a race at the start of a run: the progress refresh can fire before the timer field has been stored, or after it has been cleared, and then it throws. A failed or unsupported check should end cleanly with an error message in the status label, not stale results or an exception.

Today the check routine only assigns mCheckResult for the two listed selection types. Any other BatchType leaves the field with whatever the previous run stored. The existing comment admits the completion call may then use a stale or null result. The completion handler unhooks the events, forces mCompleteProgress to mTotalProgress, and calls SetReportProgress, SetReportData, SetButtonVisible and SetCheckComplate without checking anything. A stale result would be reported as if it belonged to this run. A null one probably throws inside those setters.

I will reset mCheckResult to null at the top of the try. A missing result is then always null and never stale. In the completion handler I will run the progress and report sequence only when the result is non-null. Otherwise I will put LanguagePack.BatchNew_Message_3 into the label with SetLableMessage, which I expect to be the existing failure text. mTaskStatus must still be set to End in both branches, because the Closing and Previous handlers read it. I keep that assignment after the if/else.

The timer has a separate problem. Today it is built with a due time of 0, so ReportDataInTypeDelay can run on a pool thread before the constructor returns and the field is assigned. The finally block in that callback then calls progressTimer.Change on a null field. The field may also be cleared during teardown. So I will create the timer with an infinite due time, store it, and only then call Change(0, Infinite) to start it. In the callback's finally I will copy progressTimer into a local, null-check it, and re-arm through the local. I prefer that over a lock, since the callback only needs to skip re-arming once the timer is gone. The existing IsCancel and IsComplate checks stay as they are.

Tests should cover these cases:
- A run with an unsupported BatchType ends with the error message and status End.
- A run after a successful one does not show the earlier report.
- Normal runs still reach 100% and show their data.
- Cancelling or completing while the timer callback is pending causes no exception.